The header drag handlers in the main window and notify window view models use the unclear lambda parameter names param0 and param1. They should use the usual event-handler names so readers can tell what each argument is. Drag-to-move must keep working in both app designs.

In the main window's view model, the header's MouseLeftButtonDown gets a lambda that calls Model.DragMove(). Which cast applies depends on whether App.AppDesign is GoogleClean: View.MainWindowGC in that case, View.MainWindow otherwise. Both lambdas name their arguments param0 and param1. Neither argument is used, but the names read oddly and break the standard event-handler convention. The notify window's view model has the same pattern, with casts to NotifyWindowGC and NotifyWindow, so I will rename the parameters there too for consistency.

I will rename the parameters to sender and e. This is a pure rename that changes no behaviour. I considered using discards, but that would drop the familiar handler signature, and sender and e match what event handlers normally look like. There is no real edge case because the parameters are never referenced. I want a manual check that dragging the header still moves the window in both designs.